In the code-built hunt scene, the ship's hit bubbles and the tutorial bubble carry no readable text. Both the left and the right ship text bubble are empty objects, so nothing shows when the ship is hit. The tutorial bubble holds an empty label that never gets localized text. Because of this, a test or a player using the show command can't see the "ship hit" message or the steering hint. The bubbles should display their localized strings ("ui_minigame_ship_hit" and "ui_minigame_steer"), as they do in the editor-made prefabs.

At present the scene builder adds each `ShipTextBubbleController` as a bare node at `ShipY` and deactivates it at once, so neither side bubble has a canvas or a text child. The tutorial bubble gets a `ViewKit.Text` named "Label" with an empty string, and nothing ever fills it in. The show output only lists a `Text` that is enabled and not empty, so these bubbles add nothing even while active. The underlying problem is that the labels are not localized. The game fills text through a `Localizator` component that reads a `key`.

I want text to come through the normal localization path rather than being hard-coded, so that the displayed string matches whatever the current language is. `Localizator.key` is a non-public field. I don't want to change the component's access for the sake of view building, so I'll set it through reflection, using one cached `FieldInfo` with NonPublic | Instance flags. A small `Label` helper will create the text and attach a `Localizator` with the key. The tutorial bubble will use it with "ui_minigame_steer", and its text object gets a clearer name, "TutorialBubbleText".

The two ship bubbles are built the same way, so one helper builds both. It adds the controller, gives it a child `Canvas` slightly above the bubble at y 0.9, puts a "ShipHitText" label with "ui_minigame_ship_hit" inside that canvas, and then deactivates the bubble. Deactivating last matters, because it puts the label in place before the object is disabled. I should check that `Localizator` still applies its key when the bubble is activated later, probably through OnEnable, and not only on Start while the object is inactive. If the reflection lookup returns null because the field is renamed, building the scene will throw, which at least fails loudly.

A test should trigger a ship hit and check that the screen output contains "ShipHitText" with the localized hit string. It should also check that the tutorial shows "TutorialBubbleText" with the steering hint. The test helpers now offer `Screen()` for exactly this kind of assertion.